The salted hashing helpers produce a salt of only six characters by default, and that salt is cut from a fixed slice of a unique MD5 hex string, so any salt length above 20 throws. The hash itself is one pass of the chosen algorithm over salt plus input. I want a much longer, properly random salt by default, and a deliberately slow, iterated derivation instead of a single hash. This should hold for every supported algorithm, including MD5. Hashing and verifying must still round-trip with the same public signatures and the same insert-the-salt layout.

At the moment, HashAndSaltString builds its salt with GetUniqueHash().Substring(12, saltLength). That ties the salt length to a 32-character hex string read from offset 12, which is why anything over 20 throws. It then calls ComputeHash(salt + str, algorithm) once and places the salt into the hash at hash.Length - str.Length. VerifySaltedHash reverses this. It finds the salt at hash.Length - saltLength - str.Length, removes it, recomputes with ComputeHash, and compares ordinally. That comparison only works because ComputeHash returns lowercase.

Two things need to change: where the salt comes from and how the digest is computed. For the salt I'll call RandomNumberGenerator.GetHexString(saltLength, true), which gives lowercase hex of any length, and I'll raise the default to 32 characters (128 bits) in both methods so they stay in step. For the digest I'll put a small private helper, ComputeStretchedHash, in front of Rfc2898DeriveBytes.Pbkdf2 with 600000 iterations. Both the hashing path and the verifying path will call it, so the two can never drift. I'm not reworking the layout into a self-describing format. Keeping the insert position and the digest length unchanged keeps the public contract and the str-must-not-exceed-hash-length rule exactly as they are.

To keep the output length, I'll ask PBKDF2 for as many bytes as the algorithm's own digest, measured as ComputeHash(new byte[0], algorithm).Length. The result is then hex-encoded and lowercased so the ordinal comparison in verify still holds. PBKDF2 does not accept MD5, so in that case I'll derive with SHA256 while keeping MD5's 16-byte length. The other algorithms are mapped with new HashAlgorithmName(algorithm.ToString()). I still need to check that every member of the HashAlgorithms enum is spelled in a way HashAlgorithmName recognises, and that StringUtils.StringToBytes encodes the password and salt the way I expect.

Compatibility is an edge case. Stored values made under the old scheme, with a 6-character salt and a single hash, will no longer verify with the new defaults. Any callers that pass saltLength explicitly, or that keep old hashes, probably need a look. The doc comments have to change too, because their example is now 96 characters instead of 70. The salt still starts at 56 for SHA256 with an 8-character input.

Tests should cover these cases:
- A hash followed by a verify returns true for each algorithm, MD5 included.
- A wrong input returns false.
- Hashing the same input twice gives different outputs.
- With SHA256, an 8-character input and the default salt length, the output is 96 lowercase characters and the salt starts at 56.
- A saltLength longer than 20 no longer throws.
- Verifying with a saltLength that does not match returns false.